When the network drops partway through a social login, or when the game server is unreachable while a gift is being sent, the caller probably does not get a clean failure. Login can report success with no valid Facebook id. Both flows should report failure reliably so the UI can react.

Today `SocialHelper.Login` wraps `SocialManager.GetMeAndFriends` in a callback that ignores its argument. It always sets `DataManager.fbId` from `SocialManager.meId` and calls `callback(true)`. If the connection succeeds but fetching me and friends then fails, login still reports success. The server request helper has a related problem. When the server can't be reached, `w.text` does not parse into a dictionary, the cast gives null, and `result["status"]` then probably throws inside the coroutine, so no callback runs. I'm treating the callback's argument as an error string, which is probably the contract `GetMeAndFriends` needs to follow. That still needs a look. On an empty string I set `fbId` and report true, and otherwise I report false and leave `fbId` alone. For the request helper, falling back to an empty Hashtable means the existing status comparison fails and the failure path runs, so I don't need a separate null branch.

The existing offline test only covers a connect that fails immediately. I'll extend it to three cases: offline before login, going offline after connect but before the friends fetch completes (stepping `Host.Frame()`), and `SendGift` against a closed local port. Each case should end with `result` false rather than null. The test also has to restore `Host.offline` and `serverURL` afterwards.